The push configuration tests never check what an anonymous caller gets from the list endpoint. We want the test to require that an unauthenticated request to the list endpoint is rejected with 401, so that a regression that opens the listing to anyone gets caught.

In PushTests the flow goes through admin: it creates a push entry, then reads it back by id and through list with a Filter on the name, then edits it and looks it up by name. Nothing covers a caller with no identity. In these tests factory.As(null) stands for an anonymous client, and CallAsync takes an expect status, as the handle-record test already does with 401. So the cheapest check is to send the same filtered list request anonymously and expect 401. I put it right after the admin list assertion, because the entry exists at that point and a leak would have something to return.

A 401 expectation only passes if the list action requires authorization. I still need to look at the push application service, and whether it carries an authorize attribute, before I count on this passing. Nearby, the label tests are gaining 403 checks for edits and deletes by a user other than the owner, which suggests a wider pass over access rules. The test should fix the exact status, 401 and not 403, because a 403 would mean the caller got authenticated somehow.